In the query view axis code, the local that holds whether a characteristic supports aggregation is called `flag`. That name tells a reader nothing at the point where the loops skip aggregating characteristics and structures. Both loops use that check, the rows loop and the loop that mirrors its filter, so each would be easier to follow with a name that says what the value means. Behaviour must stay exactly the same.

Both loops walk the characteristics through an iterator and cast each one to INAQvAbstractCharacteristic. Each stores `supports(ProviderQvCharacteristicCapability.AGGREGATION)` in a bool named `flag`, then skips the entry when `flag || isStructure()` holds. Nothing is wrong with the logic. The only problem is that the name `flag` hides the meaning, even though a comment nearby already says that aggregating characteristics and structures never go on the rows axis. I'll rename the local to `aggregates` in both places so the condition reads like that comment.

I could inline the `supports` call into the `if` and drop the local altogether. But keeping a named boolean leaves a clear point to inspect while debugging, and it keeps the two loops looking the same. That matters because the second loop's comment says it uses the same filter as the rows loop. Changing one loop and not the other would make them drift apart visually. The condition, the short-circuit order and the `continue` all stay as they are. This is a pure rename, so no test needs to change. The existing axis tests should still pass, and any test that checks rows and the mirrored list skip the same characteristics already covers this.